The weekly sign-in treats Sunday as the first day of the week, but our week runs Monday to Sunday. On Sundays players can't claim anything: the daily cap counts Sunday as 0, so every claim is refused. Going from Saturday to Sunday also looks like the week went backwards, so progress resets a day early. Sunday should be the seventh day, allowing up to 7 claims, and should stay in the same week as the Monday to Saturday before it.

Right now CheckCanReceive refuses a claim once receiveCount is at least (int)curDt.DayOfWeek. .NET's DayOfWeek puts Sunday at 0, so on Sunday the check receiveCount >= 0 always holds and no claim goes through. NeedRefresh stores lastDt.DayOfWeek and curDt.DayOfWeek as DayOfWeek values in lDay2 and cDay2. Its doc says it resets when the weekday moves backwards, and those values are probably compared further down. With Sunday as 0, Saturday (6) to Sunday (0) reads as backwards and triggers a mid-week reset. Both bugs come from the enum's Sunday-first order.

I can't reorder the enum, so I map Sunday to 7 and leave the other days as their integer values. The cap then runs 1 to 7, and Wednesday stays at 3 exactly as the doc comment promises. A shift like (dow + 6) % 7 would also make Monday the start of the week, but it would lower every cap by one, so I don't use it. In NeedRefresh, lDay2 and cDay2 become ints with the same mapping. The later comparisons probably keep working because they only need ordering, but I'll check each use. Both doc comments also need to state the Monday 1 to Sunday 7 convention. The signDatas.Count limit still applies first, so a table with fewer than seven entries still caps claims at its size.

Tests should cover these cases. On a Sunday with six prior claims, a seventh is allowed and an eighth is refused. A Saturday to Sunday step in the same week does not reset. A Sunday to Monday step does reset. A Monday with one prior claim refuses a second.